When a user inserts a verification point whose baseline file has been deleted, nothing is inserted and nothing tells them why. The failure only goes to the console log. The user should see an error message explaining that the verification point could not be loaded, and the script should stay untouched.

In the insert-asset code, loading the verification point sits inside a try block. The catch writes the exception to the console and leaves the suffix null. Because the later check requires both testObjectName and suffix to be non-null, nothing is inserted. That guard is already right. The only problem is that an IDE user never sees console output, so the insert appears to do nothing. The fix is to show e.Message with UIMessage().ShowError in the same catch, keeping the console line for diagnostics. Showing the error there, instead of in each caller, covers every path that goes through this loader.

The test should delete the baseline for PlaceOrder_standard, open the script at line 15, and run InsertAssetAction. It dismisses the modal with ModalDriver and records the box's kind. It then asserts that the kind is "Error" and that the fifteenth line (index 14) is still just two tabs, which shows nothing was inserted.